The sample tree setup names its nodes item, item1, item2 and item3. Nothing in those names says which node is which, so a reader has to trace the assignments to learn which one is "Tools" or "Accordion". The setup should be readable at a glance, with the same tree and the same initial selection.

The constructor builds a small tree. "WinRT (XAML)" has the children "Tools" and "Accordion", and the leaf "Metro Studio" comes after it at the top level. Then SelectedItem is set to "Accordion". The locals are named item, item1, item2 and item3, and the numbering doesn't match the tree order: item1 is the second top-level node, while item2 and item3 are the children. That makes lines like SelectedItem = item3 hard to check against the comments about the initial selection and the buttons.

I'll rename each local after the title it holds: winRT, metroStudio, tools and accordion. Every object, title and Add call stays the same, in the same order, so SubPages and SelectedItem end up exactly as they are now. Since these are locals, nothing outside the constructor is affected and no other file needs to change. Any existing check that the initial selection is "Accordion" and that it sits under "WinRT (XAML)" should still pass unchanged.